When the network adapter list refreshes and it meets an adapter that has no unicast address, the refresh stops partway. Only the adapters read before that one show up in the grid. Every adapter should be listed, and one with no address should simply show an empty address.

Right now the loop reads `sp.GetIPProperties.UnicastAddresses(0).Address.ToString` straight into `addr`, before it collects `details` and checks for IPv6. An adapter with an empty unicast collection makes that index throw. The Catch then ends the whole refresh, so every row after the bad adapter is lost. A tunnel or disconnected interface is probably enough to trigger it.

I'll start `addr` as an empty string instead of indexing element zero. I'm not guarding with a Count check or wrapping each iteration in its own Try, because the code already pulls the full `UnicastAddresses` collection into `details` on the next line. The IPv6 handling that follows probably walks that collection and fills `addr` from it, but I still need to confirm it sets `addr` for adapters that do have addresses. If it doesn't, those rows would start showing blank too.

A test should cover three things: an adapter with zero unicast addresses appears with a blank address, the adapters after it still appear, and a normal adapter keeps its address.